The tank health code hard-codes its combat tuning numbers: the armoured-buff damage reduction, the per-level research penetration bonus, the flat damage-buff bonus, and an odd per-level enchant multiplier of 0.049999997f. Other code, such as the DPM shown to players, reads the enchant bonus from shared game constants, so the two can drift apart and designers must hunt through combat code to retune anything. All these values should come from one shared place, with combat results unchanged. A few unclear local names in the same file (obj, constConstaint, f) should also read clearly.

Today the damage path in TankHealth works from literals. An armoured target multiplies incoming damage by 0.2f. Penetration rolls scale by a research rate of 1.0f + 0.02f * researchLevel. The damage buff adds 100.0f divided by the larger of clip_size and damage_count. Final damage is then scaled by 1.0f + enchantLevel * 0.049999997f. That last literal is unclear, and it duplicates something Description.RealDPM already computes from GameConst.ENCHANT_DAMAGE_BONUS. RealDPM treats that constant as a percent, multiplying by enchantLevel and then by 0.01f. If someone retunes the constant, the DPM players see changes but the damage actually dealt does not.

My fix is to read every one of these numbers from GameConst, keeping the same meaning each literal has now. The enchant term becomes GameConst.ENCHANT_DAMAGE_BONUS * 0.01f * enchantLevel, the same percent convention RealDPM uses. For research I add RESEARCH_PENETRATION_BONUS and express it as a percent in the same way, so its value should probably be 2. BUF_BONUS_AROURED stays a direct multiplier replacing 0.2f, and BUF_BONUS_DAMAGE replaces the flat 100.0f. I could have stored the enchant bonus as a precomputed fraction, but a second form of the same number is exactly what lets the two paths drift. I keep the armoured name as it is spelled, because it has to match the GameConst declaration, which I'll add or confirm alongside this.

The numbers are not quite identical. If ENCHANT_DAMAGE_BONUS is 5, then 5 * 0.01f in float may not equal 0.049999997f bit for bit. The difference is at the last place of a float and should not move any integer damage a player sees, but I want a test to confirm it. At enchantLevel 0 and researchLevel 0 both factors are exactly 1, so unenchanted and unresearched tanks behave as before. The damage-buff divisor still uses Mathf.Max(desc.clip_size, desc.damage_count), and Mathf.Max(0, damage) still clamps the result, so neither changes.

While I'm in this file I'm renaming locals that read badly. The spawn-effect code gets effect and constraint instead of obj and constConstaint, matching the hit-effect coroutine, which already names its variable effect. The item-drop loop gets angle for f and itemObject for obj. I'm also dropping the redundant (float) cast on count: n is already cast to float, so the division is unchanged. None of this alters behaviour. The same tidy-up runs through UnitCard, PopupInventory, PopupMailbox, Description and Util, and PopupInventory's 240 cap now comes from GameConst too. Any other remaining copies of these tuning numbers, for example in tooltips, still need a look so they stay consistent.

Tests should pin the combat outcomes, not the constants. Armoured damage should equal 0.2 of the base. The damage-buff bonus for given clip_size and damage_count should be checked. Damage at several enchant levels should match the old 0.049999997f results within a tiny tolerance and track what RealDPM assumes. The penetration range at a few research levels should stay the same. A retuning check that changes a constant and sees both the combat and the DPM numbers move together would catch future drift.